The target pose inspector lets me capture a pose from the scene with Set Pose, but I cannot then adjust a captured value directly. To change how far an event caster sits in the pose, I have to move its slider and capture the pose again. Each animatable in the pose should get its own row in the inspector where I can type a value. The typed value should move the part, be stored in the pose when confirmed, and survive undo and redo like a captured value does.

Today the target pose cell only offers SetPose. The existing test calls SetPose, drives a CurvedEventCaster slider to 0.7, confirms through the hint panel's OnButton2, and then checks that the MovementDriverTarget holds 0.7 after an undo and redo. Nothing in the cell edits an individual animatable's target. I want the target pose list built like the pose blend and pose mixer lists. Those are rows of their own subcells, each pointing back at its owning cell, so I add a TargetPoseAnimatableSubcell and wire it the same way. Reusing that pattern keeps the three inspectors consistent, and a second bespoke layout would have to be kept in step by hand.

This means the scene setup has to serialize a cellTemplate on the targetPosePrefab. The template is a TargetPoseAnimatableSubcell part whose owner is the TargetPoseCell, set up next to the blend and mixer wiring. Each row then needs a StudioFloatInputField that pushes the typed value to the animatable. The typed value has to go through the same pending-pose flow as the slider, so the hint confirmation and the undo entry still cover it.

The test should keep the slider step and then type 0.4 into the caster's row. It waits, paced, until the caster's movement is below 0.401, because the movement settles over frames rather than at once. After confirming, the stored target must be 0.4, not the earlier 0.7, which shows the typed value replaced the slider value. Undo must still clear the pose's targets, and redo must bring back 0.4 with no engine exception.